After a stream has been decoded to the end and decoding is started again, calling GetFrame right away can return false, because the old end-of-stream state is still there until the background reader begins. Callers have to poll and sleep. The first frame should be available straight after RunDecoding.

Right now the audio and video packet processors get SetEof(false) at the top of DecodingWorkerDoWork, which runs on the BackgroundWorker thread. RunDecoding only sets the session id, builds the worker and calls RunWorkerAsync. That leaves a window after a previous run ended. In it, the processors still report end of stream, so a GetFrame issued right after RunDecoding probably sees EOF and gives up instead of waiting for packets. The test works around this with a loop of up to 100 GetFrame attempts and a 10 ms Sleep helper. That hides the race rather than fixing it.

I will move the HasAudioStream/HasVideoStream SetEof(false) calls into RunDecoding, before RunWorkerAsync, so the flag is cleared on the caller's thread before the worker can run. Making GetFrame ignore EOF, or keeping the retry loop, would leave callers to guess when a restart has really taken effect. _decodingWorkerBusy stays set inside the worker, so IsDecodingRunning still turns true only once the worker starts. The test should call GetFrame once after RunDecoding and expect true, pts 0 and a new session id, with the polling loop and Sleep helper gone.